Two of the OTA update tests each open with the same five-step preamble. They start an update with 3 records, answer the enter-OTA-mode reply (0x61), run the OTA task, answer the erase reply (0x62), and run the task again so the first data frame goes out. This copy-paste makes the tests harder to read, and any later change to how an update reaches the writing stage would have to be repeated everywhere. I want that shared setup written once and reused, with no change to what the tests check.

Today two tests spell out the same sequence: Start(fm, 3), Reply(fm, 0x00, 0x61, 0, 0), wifi_udp.UDP_OTA_Task(fm), Reply(fm, 0x00, 0x62, 0, 0), and wifi_udp.UDP_OTA_Task(fm). One of them, which also holds a Board, then asserts that wifi_udp.udp_ota_state is 0x63 and continues with a 0x63 reply. The other sends a 0x64 reply and checks that the failure text appears and that udp_ota_start is false. The duplication is the only problem. The behaviour under test is fine.

I'll pull the sequence into a small static helper beside the existing Start and Reply helpers. I'll give it a summary comment saying it gets the board into OTA mode, erased, with the first frame sent. The call order must stay exactly as it is now, because each UDP_OTA_Task call advances the state machine after a reply. If the order or the count changes, the 0x63 assertion would mean something different. I'm keeping the state assertion in the test rather than inside the helper, so each test still says what it checks. The helper also shouldn't touch the Board or the window lifetime, since both stay under the tests' using blocks. No new test is needed. Both existing tests should pass unchanged, and that is the whole check for a refactor like this.